The GPS background task can finish before the position it captured has reached disk. In Run, the task takes a fix and hands it to Register, but nothing waits for the save, so the deferral can complete while the file is still being written. A write failure is also never reported: SaveDataAsync always answers true. The tests and the console host work around this by polling the data file until the count changes. The save should be awaitable end to end, and a failed write should be reported as a failure. The polling workarounds should then be unnecessary.

Register is an async void method. The caller in Run invokes it without awaiting, and Run then goes on to complete its deferral. Register reads the stored list through DataManager.RetrieveDataAsync, appends a GPSElement built from the coordinate, and calls SaveDataAsync. SaveDataAsync in turn calls GPSDataSerializer.SaveToJsonFile, which is also async void, and then returns Task.FromResult(true). That means the "true" only says the write was started. The check for a failed save in Register can never trigger, and an exception thrown during the write is lost.

The root cause is the async void chain, so I am fixing it at each level rather than adding a wait at the end. SaveToJsonFile becomes an async Task. SaveDataAsync runs inside Task.Run, awaits the serializer, catches an exception, and returns false in that case. Register keeps its public shape for WinRT, so it returns IAsyncAction by wrapping its body in Task.Run(...).AsAsyncAction(). The read, append and save logic stays the same, and Run does `await GPSTask.Register(position)`. One alternative would be to keep polling the file, as the tests and host do now. That is timing-dependent and still hides failures. Returning Task from a public method of a runtime component is probably not allowed, which is why I use IAsyncAction.

The read-modify-write in Register still isn't atomic, so two overlapping runs can still drop a position. Awaiting inside one run doesn't change that, and the existing comment stays. Failure now flows back: when SaveDataAsync returns false, Register writes a debug message and returns.

Once the save is awaitable, the WaitForPositions helper in the tests and the Stopwatch loop in the host can go. The tests can read directly after awaiting Run or Register. Register_appends_each_position_in_order should await each Register call and check the order. A new test should make the target path unwritable by creating a directory with the data file's name, and assert that SaveDataAsync returns false. That pins down the case where the old code falsely reported success.